The ribbon setup for the inventory counting screen no longer lines up with the shared ribbon button helper, whose parameters were reworked elsewhere. The calls here still pass named arguments for the caption, name and icons, so this screen breaks the build. The counting tab should come back unchanged: "Lançar Contagem", "Encerrar Contagem" and "Processar Contagem" keep their captions, internal names, SVG or bitmap icons and click handlers. Other forms rely on the same names, so the buttons must not be silently renamed or mislabelled.

The ribbon builder here creates a "Contagem" group and a "Movimento" group through `CALTARIX_Criar_Grupo` and adds their buttons through `CALTARIX_Criar_Botao`. Each call passes named arguments `barButtonName`, `barButtonCaption` and either `glypSVG` or the pair `glypBMP`/`glypLargeBMP`, then chains `.ItemClick` onto the returned item. The helper's parameter names or overloads have probably changed to a caption-first, name-second form, with separate shapes for an SVG image and for a small/large bitmap pair. The old parameter names no longer resolve, and that is why this file fails.

I'll switch the three calls to positional arguments: caption first, then the bar item name, then the image argument or arguments. I could rename the named arguments to whatever the helper now uses, but positional calls match the helper's new shape and probably the other call sites being updated alongside. The compiler won't protect me on order, though. Caption and name are both strings, so a swap would still build and would just show "barButtonItem_Encerrar" on the ribbon. Code that looks items up by name, such as permission or visibility logic keyed on `barButtonItem_Processar_Contagem`, would also quietly stop finding them. I'll check each call against the helper's declared order. I also need to confirm that the `SvgImage` argument and the two-`Bitmap` argument bind to the intended overloads and aren't treated as some optional parameter.

Nothing else in this method changes. Group creation, the `"##"` tags, the details button and the event handler wiring stay as they are. Any other forms still using the old named arguments need the same treatment, and that needs a look across the project. A test should build this ribbon page and assert that each of the three buttons has the expected `Caption` and `Name`, carries the right image (an SVG for the first two, small and large bitmaps for "Processar Contagem"), and raises its handler when clicked.